When the graph's date range changes several times in quick succession, overlapping data loads can finish out of order. An older, slower request can then overwrite the data from the newest one, and the graph shows series data for a range the user has already moved away from. Only the most recent load's results should be applied.

LoadAllSeriesData sets IsLoading, records DateRange into _state, and awaits _bulkDataProvider.GetMultiplePlotData for _state.Start to _state.End. When the call returns, it unconditionally writes DataBySeriesId, DataRangesBySeriesId and AlarmPlotDataResult. If a second load starts while the first is still awaiting, both responses land, and whichever finishes last wins. That can be the stale one. _state.DateRange also gets overwritten by the newer call, so the older result would be stored under the newer range.

I'll give the data source a counter that each load increments and captures locally before the await. After the await, a load whose captured value no longer matches the counter returns early without touching state. This is simpler than cancellation tokens, which would need the provider to support them. It's also more direct than comparing date ranges, since reloading the same range should still let the latest call win.

One edge case: a superseded call returns before whatever follows the state writes. If that includes clearing IsLoading, the newer call is the one that clears it, which is probably correct, but I'll check the rest of the method.

A test should start two loads, finish the second first, then the first, and assert that DataBySeriesId reflects the second.